When reading an invoice in LeeFactura fails partway through, the open data reader is left open. It stays on the connection and can block later commands that use that connection. On failure the reader should be released, and the error should still be reported in Error as it is today.

In LeeFactura, MiConsulta is declared inside the try block. The catch only sets Error from the exception message. If anything throws after ExecuteReader has returned, the reader is never closed. The SqlConnection passed in is shared with callers, so a reader left open on it probably breaks their next command. The catch can't close the reader because the variable is out of scope there. I'll move the declaration above the try, still initialised to null, and have the catch call MiConsulta?.Close() before setting Error. The null-conditional call covers a failure before any reader exists, such as a throw from ExecuteReader itself.

I'm choosing this over rewriting the method with using blocks because the body may close and reopen readers for several queries. A minimal change keeps the existing flow and matches the same fix in the sibling readers. A test should force an exception after the reader opens, then check that the connection accepts a new command and that Error begins with "Error.".